The report tool no longer builds against the current model and enum definitions. It still refers to a report action type and a confidentiality level by names that seem not to exist any more. Reports, including system reports, their print-format lists and their row action buttons, must keep working as before, using the enum members as they are now named.

The report tool sorts each report action by its type. An Insert action becomes the insert action. A print action goes into dataHelper.PrintFormatLists. When the tool builds the Tools column for a row, it skips Insert, DoSelf and print actions. It also gives system reports the confidentiality level xConfidentialityLevel.LevelSystem instead of asking xSession. The shared enums have probably been renamed. Other parts of the code are moving the same way: the gender enum now uses Male and Female, xFieldDataType uses xOrgPost and xOrgUnit, IndicatorType uses Process and Form, and xResult uses StatusCode and Description. The print-format action type is now PrintFormatList, and the system-wide level is WholeClassified.

This is a rename, not a change in behaviour, so I only update the references. I don't add aliases or change any logic. The same action type appears in two places: where actions are collected and where row buttons are skipped. Both need the new name, or print-format actions would turn into row buttons. I should still check that WholeClassified has the same meaning as the old system level, and that it is not a stricter or looser value. A test should show three things. A system report still sees all rows. PrintFormatList actions land in PrintFormatLists and do not appear in the Tools column. Other actions still render when their "-actbtn" flag is "1".